The skill data types, such as SkillLevel, SkillModel and the SkillEffect definitions, now live under the xGameData namespace instead of selneRoData. This UI script still refers to the old name, so it no longer compiles. Its references need to point at the new namespace so the button setup works again.

In two places this script looks up the level-1 skill level for a hero's skill by calling SkillDataManager.GetInstance().GetSkillLevelModel(skillID, 1). Both places declare the result with the fully qualified type selneRoData.Skill.SkillLevel. If that namespace is gone, those two declarations break the build. The result's MaxUseTimes then decides between the multi-use button (above 1) and the single-use one. Both spots write out the full type name in the declaration, so fixing a using directive alone would not help. I only change the namespace prefix to xGameData.Skill.SkillLevel. I could import the namespace and use the bare SkillLevel name, but that risks clashing with other types of the same name in the selneRo namespaces.

The selection logic does not change: the null check and the MaxUseTimes comparison stay as they are. The rename spans many files, so any remaining selneRoData or selneRoEngine references elsewhere still need a look. A build is the real check. Beyond that, a test should confirm the button choice for MaxUseTimes of 1 and of 2.